When assembling with unsaved changes, the check-in prompt offers Yes, No and Cancel, but Cancel behaves exactly like No: assembly still runs. Users expect Cancel to abort. Choosing Cancel should assemble nothing and leave the explorer in its normal state afterwards.

Today, in this object assembler, when `hasChanges` is set I call `DoCheckinBeforeAssemble()`. The comment states outright that Cancel does not stop assembly and proceeds as with No. `AssembleObjects()` then runs unconditionally, whatever `dialogResult` holds. The page, template and per-page assemblers, and the helper's `Assemble`, all follow the same pattern, so I'm fixing them together. Each needs its own comment updated.

I can't simply return on Cancel. The helper turns off data-change notifications with `UnSubscribeToLoadedDataChange()` and relies on `CompleteAssemble` to turn them back on. A bare return would leave them off, and probably leave the UI disabled too. So on Cancel I call `CompleteAssemble()` in place of `AssembleObjects()`, and No keeps its current behaviour. A test should show that answering Cancel stamps no page as `ASSEMBLED`, leaves the Assemble button usable, and restores data-change notifications.